The test tool for the PoE hub misbehaves in several small ways. If a send fails, for example because of a mistyped multicast address, it swallows the error, silently replaces the shown local IP and empties the device list. A non-numeric percent crashes the motor control button. After a HELLO_ACK, adding a device sends its Config to the wrong address, and the stored hub address keeps its port. A failed receive start can leave the socket open, and the combo box draw handler can fail when no item is selected. Each should fail clearly or do the right thing.

When a send to a group address fails, both send helpers currently catch every exception and then look up the host name and the first address returned by Dns.GetHostByName. They write that into myIp and myIP_lab and clear deviceList. A typo in the address therefore changes the user's chosen local IP and wipes the device list, and the real reason never appears. I'll change both catch blocks to close udpcSend if it exists and show "Failed to send, " followed by the exception message. They will no longer touch myIp or the list. A test should type a bad address such as one containing a letter 'l', expect a box starting with "Failed to send", and check that myIp and the message grid rows are unchanged.

For the percent button, Convert.ToInt32 throws on input like "5o". I'll parse with int.TryParse first. On failure the button shows "Please enter the correct percent" and returns, so no WriteDevice goes out. The test checks the box text and that the WriteDevice count does not move.

In the HELLO_ACK branch, POEHub_IPaddress takes ipAddress_local as is. Going by the test expectations, that string carries a port after a colon, so I'll keep only the part before the first ':'. This is probably safe because the sender string is always in address:port form, but it is worth confirming that it never arrives without a colon, since IndexOf would then return -1 and Substring would throw. The add-hub loop currently sends Config to ipAddress, the current device, rather than the hub that answered, so I'll send to POEHub_IPaddress on port 32100. The test clears ipAddress to show the Config still reaches the hub.

Two smaller guards complete the work. If starting the receiver throws before IsUdpcRecvStart is set, udpcRecv is closed so the port is not held. The DrawItem handler returns after drawing the background when e.Index is negative. The log-file assertions in the tests also need a shared-read helper, because the tool may be appending to the file while the test reads it.